On the stop detail page, moving to a stop with no audio breaks playback. The shared audio player gets disposed, and it is the same instance that later stops get back. From then on, audio on other stops misbehaves. Tapping play on a stop without audio should do nothing. Leaving a stop that had audio playing for one without audio should stop the sound cleanly, and later stops should still play normally.

When the current POI has an empty AudioURI, GetAudio calls _player.Dispose(). Its comment assumes the next GetAudio call gets a fresh player by reassigning _player from CrossSimpleAudioPlayer.Current. But Current is probably a shared singleton, so the reassignment hands back the very instance that was just disposed. Later loads then run against a dead player. Reassigning is fine. Disposing is the bug. Another problem: playGR_Tapped only checks that _player is non-null with Duration > 0. A track left over from the previous stop can pass that check on a stop that has no audio of its own.

My fix stops disposing. If the player is playing, I stop it and set _isPlaying to false so the page state matches. I also make playGR_Tapped require a non-empty CurrentPoi.AudioURI. I'm not disposing on page teardown instead, because any page using Current would share the same lifetime problem. The icon may also need resetting to the play image when playback is stopped this way; I need to check what else updates imgPlayPause. Tests should cover going audio → no audio → audio and confirm the third stop plays, a tap on a no-audio stop leaving _isPlaying false, and active playback halting when moving to a silent stop.